The shader collections in the compositing code don't agree on how they declare storage or shader stage. Across files I see CurrentUser, Compiled, HLSL, Application, App and Global for storage, and Vertex, Pixel, VS_5, PS_5, ShaderModel4_0, HLSL and CompiledPixelShader for stage. The blender and converter collections should use the same consolidated storage and stage vocabulary as the rest of the project.

Their feature macros (LOOKUP_TEXTURE, ALPHAMASK_TEXTURE, USE_MASK) are also defined with no value. They should carry an explicit value of 1, as DiscBlur's mask variant already does. That way shader code that tests the value behaves the same as code that only tests whether the macro is defined.

Every class here is a set of shader attributes sitting on fields that nothing in the class assigns. The TypedLoadUAVShaders family, BgrConverterShaders, HapConverterShaders, RGBAToYUVShaders and YUVToRGBAShaders each tag the class with a ShaderCollection storage of CurrentUser. Each field gets a ShaderDescriptor whose stage is Vertex or Pixel. Some pixel variants add a bare ShaderMacro with just a name. The other collections in the project are moving to one shared vocabulary. The old storage and stage names used here belong to the inconsistent set being retired, so these declarations have to follow. Whether the old members survive as aliases is something I still need to check. I shouldn't count on them.

For storage, the related collections that used per-user or per-application style values (Application, App, Global) are moving to PreferShared. Those that used Compiled or HLSL are going to Default. CurrentUser is closest to the first group, so every collection in this file gets PreferShared. For stage, the choice follows from the field type. VertexShaderResource fields get VertexShader, and PixelShaderResource fields and arrays get PixelShader. I'll check each field, including the converter classes that borrow their vertex shader from FullScreenTriangleShaders and so declare only pixel shaders.

The macro change is the part that can actually change compiled output. A define with no value is empty. An #ifdef test in the .fx files works either way, but an #if test on an empty define doesn't evaluate to true, and may not even preprocess. DiscBlur already writes ShaderMacro("USE_MASK", "1"), and its doc comment says the mask variant is compiled "with USE_MASK set to 1". Giving every macro the explicit value "1" matches that. It also makes ALPHAMASK_TEXTURE, LOOKUP_TEXTURE and USE_MASK behave the same whichever test the shader source uses. I'd rather not edit the .fx files to force one style, since the attribute side is the one place all of them share. The one-argument ShaderMacro constructor may still exist, but I won't rely on its default value.

Several things stay as they are. Field names and entry points are unchanged. ShaderEnumMacroRange over ColorBlendMode is unchanged, so GetPipelineState still indexes the arrays by the enum's integer value. TypedLoadUAVShaders_LookupPacked still compiles TypedLoadBlender2.fx with no extra macros. The collection display strings and the existing spelling of SchaderCollectionStorage also stay, because other code refers to them. Dispose still has to cope with fields that were never filled.

One side effect needs checking. If compiled variants are cached under a key built from the macro list, "LOOKUP_TEXTURE" with an empty value and "LOOKUP_TEXTURE=1" probably produce different keys. Moving to PreferShared may also change where cached bytecode is looked for. Stale entries from the old storage location would then just be missed, not loaded with the wrong content, but I want to confirm that in the loader. Any other collections not yet converted need the same treatment so the build doesn't carry both vocabularies.

A test should reflect over every type with ShaderCollection and check three things. Each ShaderDescriptor's stage should match its field type, vertex for VertexShaderResource and pixel for PixelShaderResource. Every ShaderMacro should carry a non-empty value. Each enum-range array should end up with one variant per ColorBlendMode value once loaded. A further test should compile the Lookup, Mask and LookupMask pixel variants and show the macro-dependent path is actually taken, for example by checking that the lookup and mask inputs appear in the shader's reflected bindings.